Decoding a product code such as OSPE25-00000-0X00000000, where the stroke field has a non-numeric character, should give the usual error naming the invalid actuator stroke and its position. Instead the decoder fails outright, so users get no hint of what they mistyped.

In the decoder branch guarded by attempt_Count == 7 (the one marked as added for CH), the code fragment goes straight into short.Parse, which is then compared against the element's MinValue and MaxValue. A fragment like "0X00" is not a number, so short.Parse throws a format exception. That exception probably escapes before the decoder reaches the path that names the wrong option. I'll use short.TryParse with an out variable in the same condition. A non-numeric fragment then just fails the range check and falls through to the ordinary rejection, like an out-of-range stroke. It also avoids parsing twice in the comparison. Catching the exception around the block would be clumsier and could hide other faults.

The short.Parse inside the decode-text line can stay, because it only runs after TryParse has succeeded. The test adds OSPE25-00000-0X00000000 to Decoder_NamesTheWrongOptionAndItsPosition. It checks for the message "Error: Actuator Stroke not valid, or Code Not Recognised" at position 14, which is the position the test expects to be reported for this code.